Polygon union gives wrong results in two cases. Intersection distances along an edge come out in descending order, but the edge walk needs them nearest-first. The containment test between polygons also never checks the first vertex, so a polygon poking outside only at vertex 0 is still treated as inside. Both should be correct so the unioned outlines come out right.

In PolygonUnion, CompareDouble treats values within MathEx.ZERO as equal, returns -1 when x > y, and returns 1 otherwise. That sorts descending. The distances it orders are positions along an edge, and walking an edge naturally goes from the start vertex outward, so I want ascending order: 1 when x > y and -1 otherwise. I keep the epsilon-equality branch so near-duplicate hits still collapse into one key. The summary comment needs to say ascending. I should check whoever iterates the sorted collection. If some caller reversed the order to make up for the descending sort, it would now be wrong, so that probably needs a look.

IsPolygon1InsidePolygon2 loops from i = 1, so Polygon1[0] is never passed to IsPointInPolygonExcludingContours. Starting at 0 tests every vertex, and I will fix the comment to match. Boundary points still don't count as inside. Tests should cover three things: a polygon whose only outside vertex is index 0 returns false, near-equal distances merge into one entry, and edge distances come back smallest first.